When saving history succeeds or fails, the notice dialog's button does not show the translated "OK" text, because it looks up the translation under a key whose case differs from the one used elsewhere. The button should show the localized label consistently in every language.

Both branches of the save-history handler call CustomMessageBox.Show and fetch the button caption with mPluginController._Translation["OK"]. These are the success branch with MessageBoxIcon.Exclamation and the failure branch inside the catch with MessageBoxIcon.Error. The other keys passed in the same calls are lowercase snake_case, such as messagebox_save_history_success and messagebox_notice. The translation tables probably define the button entry as "ok". If the lookup is case-sensitive, "OK" either misses and shows the raw key or a fallback, or throws, so the button text is wrong in every language.

I am changing the key to "ok" at both call sites instead of adding a duplicate "OK" entry to each language file. That keeps one spelling and matches the key style. I still need to check the language files to confirm "ok" exists in each one, and to search for other uses of ["OK"] across the project. A test should open both dialogs and check that the button caption is the localized value, not the key.